When a calculation is saved, its parameter links produce wrong error messages. A parameter missing from the database gets two errors instead of one. On the update path, every newly linked parameter is reported as "not unique by name", even when it linked fine. And the update path's "Error" output is always null, so real problems never reach the graph. Each situation should produce exactly one accurate message, and the update path should return what it collects.

Both loops over def.CalculationParameters query Parameters by AssociatedParam and then run independent ifs. In the first loop, a Count of 0 adds the "missing" message, and then the separate Count == 1 test falls to its else branch and adds a second message. In the second loop, the "not unique by name" message is added unconditionally after the Count == 1 block, so it fires even after a successful edge creation. After all that, the output dictionary returns null for "Error" and throws away errMsgs. The fix is to make the three cases exclusive in both loops: zero means missing, one means link, and anything else means not unique. The update path should also return errMsgs under "Error" instead of null.

This matters for callers that check the "Error" entry. The test helper Ok treats null or an empty list as success, so after the fix a clean update returns an empty list and still passes. Exceptions caught inside the Count == 1 branch are still added. A test should cover three cases on both the create and update paths: a missing parameter gives exactly one message, a duplicate name gives the uniqueness message, and a clean link gives none.